The nested helper classes inside MainForm that hold state for event handlers and background work have opaque two-letter names such as ae, af, an and ao. Their fields and methods are named the same way (f, pb, fn, fo, fq, fr). Anyone reading the loading, cropping, layout or bottom-bar code cannot tell what a handler does without opening the class. This makes the form hard to maintain and review. The classes and their members should carry descriptive names, and comments and call sites elsewhere should refer to them by those names. Behaviour must not change.

Each of these private sealed classes inside MainForm captures a few values and exposes one or more methods. Those methods are wired up as event handlers or used as task bodies. ae holds a Form and a PictureBox and closes the viewer on Escape, on a button click or on a picture click. On FormClosed it disposes the image and swallows any error. af and aj both hold a scroll Panel and call MainForm.FitCardWidths on ClientSizeChanged. ag paints a rounded border using the panel's Width - 1 and Height - 1. ak draws the top line of the bottom strip and lays out _lblInfo on resize. al and am parse "W×H" preset text. an reads and analyses an NC file in the background. ao runs the crop and handles its result on the UI thread. Every one also carries an empty explicit constructor that adds nothing.

The problem is only readability. Names like fj, fk, fp, fq tell a reader nothing. Call sites such as "new an(); loader.p = path; loader.fn = this" and "ContinueWith(w.fq, …)" force a jump into the class just to learn what runs. Even existing comments had to say "an.fo 做分析…" and "al.fk 换板材尺寸…", which only hints at the meaning.

I'll rename each class after its role: ImageViewer, LayoutScrollFit, RoundBorderPainter, PatchScrollFit, BottomBarHandlers, LayBoardPresetClick, CropPresetClick, NcLoader, CropJob. The back-reference to the form becomes "form" in every class that has one, replacing the scattered fa/fe/fg/fj/fl/fn/fp. Methods get handler-style names: CloseOnEscape, DisposeImageOnClose, OnClientSizeChanged, OnPaint, OnResize, OnClick, Read, Run, Finish. Short fields become full words: p to path or panel, f to form, pb to picture. I'm dropping the empty constructors, since the implicit default constructor is equivalent and every call site uses the parameterless one. I considered replacing these classes with lambdas or merging the two identical scroll-fit classes. I'm leaving both alone. Lambdas would change capture semantics and would be a broader rewrite. Merging would alter which type each site constructs. A pure rename keeps the risk near zero.

Some names now sit next to identical names in unrelated places. Several classes have both a "form" field and a method called OnPaint or OnClick. These are instance members of separate private classes, so they don't clash with Form.OnPaint or MainForm members. ImageViewer's form field is the viewer's own Form, not MainForm. That is a different meaning from the other classes' form field, but the type makes it clear.

Other files reference these members and must change in step. The loader start in the file-reading code uses NcLoader, path, form and Read. The crop code constructs CropJob, sets form, and calls Run inside the task and Finish in ContinueWith. The preset chip builder and the patch scroll setup need the new names as well. The comments mentioning an.fo and al.fk should name NcLoader.Read and LayBoardPresetClick.OnClick. The creators of ImageViewer, LayoutScrollFit, RoundBorderPainter, BottomBarHandlers and CropPresetClick probably live in other partial files too and still need a search so nothing references the old names.

Because nothing behavioural changes, the main check is that the project compiles. Beyond that, a quick manual pass should confirm a few things:
- The preset chips still update the board size and the crop W/H.
- Escape and clicks still close the image viewer and dispose the image.
- Oversized files still return the early message.
- A crop still re-enables the button and opens the output folder when AutoOpenOutput is set.